Converting a MIDI file to an ASS subtitle script does nothing useful today. The timed lyrics are read from the file, but nothing is ever written to the output, so the user gets an empty or unchanged file. Also, if the output file already exists and is longer than what gets written, its old trailing bytes stay in place. The conversion should write each track's lyrics, one syllable per unit, as a proper ASS script. It should fully replace any existing output file.

Right now the stream overload of Process parses the SmfFile and builds a TimedLyricPerFile, then returns without touching outputStream. The FileInfo overload opens the output with OpenWrite. Its own comment admits this does not truncate, so a shorter script written over a longer file would leave garbage at the end. Both problems have to be fixed together, or the first real output would inherit the truncation bug. Switching to FileInfo.Create truncates the file, which is simpler than opening the file and then setting its length by hand.

For the writing itself, I plan to use the existing AssWriter and Track from XmledTimings, not format ASS text inline. AssWriter takes smfFile.Ranges, the stream, and the set of track numbers up front, probably to emit a style per track in the header. So I first collect the tracks that have at least one lyric, and I number them from 1 (index plus one). Empty tracks are skipped so they get neither a style nor a dialogue line. Each track then becomes one Track built from a list of Pair<string, List<TimedLyric>>. Every TimedLyric becomes its own unit, holding its Lyric text and a single-element list of itself. That gives one syllable per unit and keeps any grouping logic out of this path. Pair comes from IxnoRa.Utilities, so that import is needed. Disposing the writer closes outputStream, and I should document that, since a caller passing in their own stream might not expect it.

A test should write a small song over a much longer existing file. It should then check that the output holds the per-track Style line and that the last line is the expected Dialogue line with karaoke timing tags. That confirms both that content is now produced and that no stale bytes follow it. The lyric-bearing track in that song should come out as Track02, which pins down the 1-based numbering.